The app's view models each build their web-service URLs from hardcoded string literals. The same endpoint is typed out in several places, and the hosts don't even agree between view models: friends, calls and call history point at different base addresses. Changing environments or fixing a path means hunting through every view model and hoping nothing is missed. I want every request in the friends and rooms view model, and in its sibling view models, to use one shared, named definition of each endpoint. Request paths, query includes and parameters must stay exactly as they are today.

In this view model, every request passes a literal URL to the base helpers: `GetList`, `Put`, `Delete` and `Post`. LoadFriends fetches the friends list. LoadFriendRequests fetches friend requests with `include[]=requestor&include[]=requestee` and keeps the ones where the current user is the requestee. AcceptFriendRequest and DeleteFriendRequest build the request-id path with interpolation. Creating a direct or named room posts to the calls endpoint. Joining posts to the room's join path in both branches, with and without a password. The same strings show up in the other view models, including the call history, user search, friend info and room lookup ones. Those use a mix of base addresses. That is the real problem: there is no single place that says where the service lives.

The fix is to move every endpoint into one constants type, `WebServices`, in a `Com.BribeRa.VideoChat.Constants` namespace, and have each view model import it. Fixed endpoints become plain constants, such as `GetUserFriends`, `GetUserFriendRequests` and `PostRoom`. Endpoints with ids or names become composite format strings that callers fill in with `string.Format`: `PutUserFriendRequest` and `PostJoinRoom` here, and `GetUsers`, `GetRoom`, `PostRegisterDevice` and the single call-history delete elsewhere. I considered a small URL-builder method per endpoint, or a helper that prefixes a base address. Either would be nicer to call. But every call site already hands a finished string to the helpers, so format strings keep the change mechanical and leave the helper signatures untouched.

Accept and delete of a friend request hit the same path and differ only by HTTP verb. In this file I use the one format entry for both. The user search view model deletes a request through `DeleteUserFriendRequest`, so I have to check that the two constants produce the same path. If they can drift apart, this file should probably switch to the delete-named one so the intent is clearer. The join call is identical in both branches except for the arguments, so both branches use `PostJoinRoom` with `RoomName`.

There are a few edge cases with format strings. Any literal brace in a template would have to be escaped. The include queries use square brackets, which `string.Format` leaves alone. I need to carry the query strings over exactly: the two `include[]` parameters on friend requests, `include[]=callMembers` on room lookup, and limit, offset and query, in that order, on user search. `GetUsers` has three placeholders, so its argument order at the call sites must match the template. `RoomName` and the device token are still inserted into the path without escaping, the same as before. This refactor is not the place to change that behaviour.

Every other view model that builds URLs needs the same treatment. That covers call history (list, delete one, delete all, redial), user search and invites, friend info (favorite, remove, call), and the app-level view model that finds rooms and registers FCM and APNs device tokens. Each needs the new `using`. I also need to look over the rest of the project for literals these view models don't cover, so that none still points at an outdated host.

A test should pin the constants themselves. Each plain endpoint should equal its full expected URL. Each format endpoint, given sample arguments, should produce the expected path and query. That includes the exact query for users with a limit, offset and filter, and the room path with `callMembers`. An assertion that the accept and delete friend-request paths agree would catch the one place where two names are meant to mean the same URL.